When a dictation client disconnects at about the same moment its session starts, the ASR engine assigned to it can be handed back to the pool twice, or the release can be skipped entirely. The pool then either loses an engine for good or counts one engine as free twice. A session that stops in the middle of startup should give its engine back to the pool exactly once.

OnSessionStarted takes an engine with GetFreeEngine and then checks _isSessionStopped. If the flag is set, it releases the engine, and it does so even when the engine is null. OnSessionStopped sets the flag first and then releases whatever engine it finds. Nothing orders these steps between threads, so the two can interleave. If the stop happens after the engine is assigned but before the start-side check, both paths call ReleaseEngine. If the start-side check runs just before the flag is set and the engine field is still unset when stop reads it, neither path releases. A volatile flag would not close either gap, because the real problem is that "assign engine" and "set stopped" have to be atomic with respect to each other.

My plan is to give each session a private lock object and hold it in both places. Start will do the acquire, the stopped check and the conditional release together under the lock. Stop will set the flag and release under the same lock. I also skip the release when GetFreeEngine returns null. Because session.Engine can be null when GetFreeEngine returns null, the data and message handlers need null-conditional calls. A test should race start against stop and assert that ReleaseEngine runs exactly once per acquired engine.